Two things in the report centre are out of step with a normal log-in. First, the session set up by the connector never gets the main security settings, so file attachment rights and the other main permissions are missing or wrong. Second, the current application URL gives only the site address without the report centre's own folder, so links built from it point to the wrong place. Both should match what the log-in and the hosting path provide.

Right now gp_LoadInitialApplicationSetting reads the settings file and sets up culture, decimal format and custom labels, and then it stops. The log-in also sets the main security, and the report centre's session skips that step. I want to do what the log-in does: start with MainSecurity_FileAttach granted, and only when gb_SecurityOn is true call gp_GetMainSecurity with gs_UserID from the session, so it can narrow the rights. I should check that gp_GetMainSecurity can be reached from this module and that it sets the other MainSecurity_ keys it needs. If it only covers some of them, those stay unset when security is on. I use CBool on the session value because the connector may not have set gb_SecurityOn. CBool of Nothing gives False, so in that case the rights simply stay granted.

gf_CurrentAppURL returns only Request.Url.GetLeftPart(UriPartial.Authority), which drops the virtual directory the report centre runs under. I plan to append Request.ApplicationPath with its trailing slash trimmed. That way an application at the site root ("/") adds nothing, and one under "/ReportCenter" gives ".../ReportCenter" with no double slash when callers add their own path. A test should use a request hosted under "/ReportCenter" and check that the URL ends with that folder. A second test should check that with security off the session has MainSecurity_FileAttach set to True.